The WMI wrapper classes' GetData methods swallow every failure (bad machine name, access denied, malformed query, cast mismatch). They log it to standard error and hand back an empty array. Callers cannot tell a failed query from a machine with no instances. Failures should reach the caller.

Today the catch block in GetData writes the exception to Console.Error and falls through to return an empty array of the wrapper type. Here that is PerfRawData_ASPNET114322_ASPNETAppsv114322. So a connection error, a permission problem or an InvalidCastException from PopulateMembers's exact unboxing all look the same as "no instances." I could return null or a result object carrying the error. But that would push a new check onto every caller, and null would break code that expects an array. Keeping the log line and rethrowing with a bare throw preserves the stack trace and the stderr output. The trailing empty-array return then becomes unreachable and goes away. The summary on PopulateMembers has to stop saying a cast failure yields an empty array.

The same pattern repeats across many sibling wrapper classes. Each needs the identical catch change and comment update. Callers that relied on the empty array probably need a look, since they will now see exceptions. A test should pin down two things. A query that finds no instances still returns an empty array. A failing query, such as one with an invalid filter, throws instead.